When a user selects a database file, the validation opens the file twice: once through an OLE DB connection and then again to check its series. The double open is redundant. Validation should open the file only once and still reject files that cannot be opened.

Right now, once the database name matches the edition prefix ("B" for 売買, otherwise "C") and a helper exists, the validation routine builds a connection string with OleDbConnectionStringBuildHelper, using the file and helper.DatabasePassword. It opens and closes an OleDbConnection with that string, then constructs SeriesChecker with the same file and password. That first connection only proves the file opens with that password. SeriesChecker gets the same inputs and probably opens the file itself, so a file that cannot be opened should already throw when the checker is constructed or when Check runs. I still need to confirm that in SeriesChecker.

I'll drop the OLE DB probe and let the checker be the single point that opens the file. A comment will say that a file that fails to open throws. That removes the last use of System.Data.OleDb in this file, so that import goes too. Tests should cover three cases. A valid file of the matching series should give an empty report. A file with the wrong password or a corrupt file should still end in the failure path, as it did before. A file that opens but where Check returns Unknown should not get an empty report.